The car-spawning routine in the level 1 scene is named with a typo ("Swapn" instead of "Spawn"). This makes the code harder to search and read, and misleads anyone maintaining it. The method's name should spell its purpose correctly, and its behaviour should stay exactly the same.

In the FixedUpdate loop, when a spawn point is ready, the code clears ReadyToSpawn, calls SwapnCar with the SpawnPointInfo, and starts the MakeSpawnPointReady coroutine. SwapnCar picks a random prefab from CarsPrefab and spawns it. The only problem is the misspelled name. Someone searching for "Spawn" finds MakeSpawnPointReady and SpawnPointInfo but misses the method that does the actual spawning. That is easy to stumble over.

I'll rename the method to SpawnCar and update its one call site. The body, the order of calls and the comments about clearing the flag before spawning stay as they are. The method is private, so probably nothing outside the class depends on the name. Unity never invokes it by string since it isn't a message method, but a quick project search for "SwapnCar" is still worth doing. No new test is needed. The existing spawn behaviour should just keep working, and a successful compile confirms the call site matches.